Date strings without an offset are read back as local time, so a value written out and read back on a machine outside UTC ends up shifted by the machine's offset. Offset-free text should be taken as UTC so that a write-then-read round trip keeps the same instant.

Today the converter calls DateTime.TryParse with only the string. When the text has no offset, the result has an unspecified Kind. The following ToUniversalTime call treats that as local time and shifts it. So the outcome depends on the time zone of the machine doing the parsing. ToJson probably writes UTC times without an offset, which I still need to check, and if so the reading side is the one that is off. I am keeping TryParse and telling it how to treat the text: AssumeUniversal makes offset-free input UTC, and AdjustToUniversal turns text that does carry an offset into UTC too. That way the result always comes back with Kind Utc and ToUniversalTime does nothing. Passing null as the provider keeps parsing with the current culture, and unparseable input still returns DateTime.MinValue.

A test should run under a non-UTC time zone. An offset-free string should give the same clock time with Kind Utc. A string with an explicit offset should give the right UTC instant. Writing a value with ToJson and reading it back should return the original instant.